The routine that decides whether a Bluetooth peer gets the campaign file returns a boolean that is hard to read. Inside it is called "resultok", and at the call site it is called "IsForCondition". Yet true means "do not send to this device". A reader expects the opposite, and that invites mistakes whenever someone touches the sending loop or the filtering rules. The boolean should be named for what it means, consistently in the routine and where it is used. Sending behaviour, return values and the filtering rules must stay exactly as they are.

OneFileSentForCondition takes a device address and a device class and answers one question: should the sending loop leave this peer alone? It returns true when the first lookup finds any row. It also returns true while a repeat window in minutes or days has not yet passed since tm_update, and true when a delivery exists with no repeat mode. Under the Condition rules it returns true when the device class does not match the selected category, or when the surrounding checks fail. The sending loop sends only when the result is false and ProcessQExist reports no queued process for that address. Everywhere, true means "skip".

The local variable carries that meaning under the name resultok, which reads as "everything is fine". At the call site the value is stored in IsForCondition, which reads as "this device fits the condition". That is close to the opposite of what a true value does there. Someone checking the expression "!IsForCondition && !ProcessQExist(...)" could easily decide the negation is a bug. Someone adding a new Condition branch could easily assign the wrong literal. The logic is correct; only the names mislead.

I will rename the variable to skipDevice in both places rather than flip its meaning to something like "shouldSend". Inverting the boolean would mean touching every assignment in the Condition blocks, both repeat-mode branches and the early returns. It would also change the call-site test, and that is far more chance of error than the confusion it removes. A pure rename keeps every true and false literal where it is. The routine's own name also stays, because other code may call it. Using the same identifier at the call site and inside the method lets a reader connect the two at a glance.

Every assignment and return of the old variable has to move over, including the return in the catch block. That block returns whatever the variable held when the exception hit. As the existing comment notes, that is false when the failure comes before any assignment, such as Convert.ToInt16 throwing on a repeat value above 32767. I am not changing that behaviour here. The rename only makes it clearer that false lets the device through to sending. The same cleanup replaces vague locals elsewhere in the project: subcname and Vcid for the selected campaign id, temp and ddd for the UTF-8 local-name bytes, and CL for the campaign list view. Those are renames too. The other affected files probably need a similar look so that nothing still refers to an old name.

After the rename the code should compile, and a search should find no remaining use of resultok or IsForCondition. The comments that talk about blocking a device and letting it through should now read naturally against the new name. I need to check that no line in the method still assigns through a leftover name, since C# would reject that anyway.

Since behaviour must not change, tests should lock in the current answers rather than anything new. A device for which the first lookup returns rows yields true. With a minute or day repeat set, a tm_update inside the window yields true and one outside it yields false. Under each Condition value, a device class outside the chosen category yields true, and "All" yields false. Together with ProcessQExist, only a false result leads to a send.